The alarm controls in the configurator are cluttered with redundant casts, such as casting a plain null to Unit when rebuilding the alarm unit list. This noise hides intent. The code should read cleanly while behaving exactly as before, with no preselected unit.

When the alarm's owner is set, the control calls m_cbxAlarmUnit.PopulateUnit with the owner's PhysicalQuantity and a null cast to Unit. This happens in two places, both guarded by an owner check, and the comment says no unit should be preselected. The cast adds nothing if PopulateUnit has a single signature for that argument position. The same cleanup is happening in the sibling ring-sector control, where casts to IDataEntity, IBindable, IAlarm, object and the lambda's Func type are all being dropped.

The risk in passing a bare null is overload resolution. If PopulateUnit has another overload whose second parameter is a different reference type, an untyped null either fails to compile as ambiguous or picks a different method. The explicit cast probably exists for that reason, so I still need to check PopulateUnit's overloads before removing it. If there is a competing overload, I keep the cast or use a named argument. A build plus a check that the unit combo still fills with no selection is enough to confirm behaviour is unchanged.